The partial class files that make up LobbyManager call the same helpers under different names. The wait popup is opened with OpenPopupByKey in some places and ShowPopupByKey in others. Account info is fetched with GetLognInfo, GetAccountBaseInfo or getAccountBaseInfo depending on the file. The balance reply stores its value through SetAsset. Because of this, nobody can tell whether these are the same operation, and the parts stop compiling together whenever one helper is renamed. Each operation should be reached under one consistent name across all LobbyManager request and reply code, and behaviour should stay the same.

In this file, three request paths open the wait popup before sending. These are the nickname change with command 37, the bank withdrawal with command 64, and the win/lose query with command 70. All three call PageManager.OpenPopupByKey with WaitTipsPagePrefab and false. The head-icon reply gets the cached AccountBaseInfo through LoginManager's GetLognInfo and writes the new icon into it in place. The balance reply pushes ret.body.balance into LoginManager with SetAsset. The other partial files of the same class call the same things by other names: ShowPopupByKey, GetAccountBaseInfo and a lowercase getAccountBaseInfo. Some of them also use showTips and getLocalString. So one class reaches the same helpers under several spellings, and that cannot hold once PageManager and LoginManager settle on a single surface.

I am standardising on OpenPage for opening popups, GetAccountInfo for fetching account info, and SetCoinAmount for storing the balance. That way every partial file agrees. I could keep the old names as forwarding aliases on PageManager and LoginManager, which would avoid touching call sites. But the class already shows where aliases lead: several names for one thing. So I am updating the callers directly. The arguments stay exactly as they are: the same prefab key, the same false flag, and the same balance value.

The behaviour I must keep is the in-place mutation on the head-icon path. The icon is applied to the object GetAccountInfo returns before the success event fires, and listeners depend on that. So GetAccountInfo probably has to return the shared cached instance, as GetLognInfo did, and not a copy. I still need to check that in LoginManager. The same applies to the nickname reply in another partial file, which sets acBI.name before raising event 3. For the balance, SetCoinAmount should overwrite the cached value the same way SetAsset did, with no merging. The ASK_QUERY_BALANCE event still fires afterwards. The wait popup's lifetime does not change: it is still closed by the reply handlers, or left open if no reply comes.

I also have to go through the other LobbyManager partial files and any other callers of the old names that are probably out there. The rename also covers TipsPagePath through OpenPage, UITipsPage.ShowTips and LocManager.GetText. A test should pin down two things. First, after a head-icon reply, the account info from GetAccountInfo carries the new icon when the event handler runs. Second, after a balance reply, LoginManager reports exactly the server balance. It should also check that each request still opens the wait popup.